The mobile app never makes the Maps feature module available. Its catalog registers General, AutoVu, Video and MissionControl, but not Maps, so map functionality can't be loaded at runtime. Maps should be loadable on demand like the other feature modules.

The method fills `moduleCatalog` by calling `AddModule` for each feature module under a string name, and every registration uses `InitializationMode.OnDemand`. `Lantedor.Mobile.Maps.Module` is missing from that list. Without a catalog entry, a request to load "Lantedor.Mobile.Maps" has nothing to resolve. I'll add an entry with that name and the same on-demand mode, placed after Video and before MissionControl, next to the other feature modules. Loading it eagerly would break the pattern the file follows and could add startup cost, so on-demand is the right choice.

The project probably needs a reference to the assembly that defines the Maps module, and that still needs checking. Whatever code loads modules by name must use exactly "Lantedor.Mobile.Maps". If MissionControl or another module depends on Maps, that dependency should be declared. A test should build the catalog and assert that a module named "Lantedor.Mobile.Maps" is present with `InitializationMode.OnDemand` and the expected module type.